When People To Group Relationship's Report is the first report of a program run, it fails with "People to Group create report: Object reference not set to an instance of an object" and prints nothing. It should print the chosen person, the same as when another report has already run first. This matters because users often open that window straight away and ask for its report.

The fix in People_To_Group is to copy Format_Page and Format_Sort into Access_Form_Page and Access_Form_Sort before Pre_Flight_Test runs. Those shared settings are probably only filled in once some other report has run, which would explain why a first report finds them empty. On the test side, Report_Steps needs a way to drive that window: open People_To_Group, click ToolStripButton_Load, pick the person in the People list by exact string match, then click Tool_Report, with a pump after each click, the same way Create does for the other reports.

Area_Steps also needs a "people report" job that sends job(2) to this step. Past its first check, the window handler in Report_Steps answers pop-up windows only for the jobs named in its fixed list, and returns False for any other job. So "people report" has to go into that list too. Otherwise the Build_Master_Table_Progress and pre-flight option windows that the report raises would go unanswered and the run would stall. A second list of jobs would only drift apart from this one, so I extend the existing list. The test should set up a Godparent legend and Ansel Quillfeather's relation, then run job 14 as the first report. It should check that the output has no "ERROR" and that "PAGE 1:" contains Quillfeather and then Ansel.